When a background one-cut material task is resumed after an interruption, the rerun does not reliably pick up what the earlier pass already committed. It can upload the video again or resubmit a plan's first title and video even though an earlier submission is still unsettled. A resumed task should continue from its recorded video and material ids and recognise pending first-title submissions per plan and product, so reruns do not create duplicate uploads on the platform.

The plan-title side of this partial class already routes through PrepareInitialPlanTitle with the mode and the manual title, but nothing here connects a resumed OneCutBackgroundMaterialTask to its earlier pass. The task object probably already holds PlatformVideoId and PlatformMaterialId from the committed run, and the title initializer keeps a journal. The resume path needs small helpers that the callers in this class can rely on. I'm adding the resume checkpoint as an async-shaped method so callers can await it alongside the other steps, even though it completes synchronously for now. It checks for cancellation first, tolerates a null upload result, and fills an id only when the incoming value is blank or whitespace. Ids the current pass already reports must never be overwritten by stale ones.

For pending submissions, I ask planTitleInitializer.HasPending with the plan key and product id joined by a newline. That separator has to match how the initializer writes its keys, and I still need to confirm that. For reading the journal back, I resolve the data root with GetFullPath, then read plan-title-initializations.json under one_cut/background/v1 as UTF-8. A missing file, or content that deserializes to something other than an object, gives an empty ordinal dictionary rather than throwing. Tests should cover these cases: a blank id is filled while a present id is kept, a null upload is handled, a pending key is detected, and a missing or non-object journal reads back as empty.